The daily bonus stores the last played date in the device's current culture format and reads it back the same way. If the player's culture changes between sessions, for example from US month-first to UK day-first, the saved date can be read wrongly or fail to parse. The bonus streak can then break or miscount. The stored date should read the same under any culture, and dates saved by existing installs should still be honoured.

Right now reportInstallBonus and the reward-collection path write m_lastPlayedDate with DateTime.Today.ToString(), which uses the current culture. GetLastBonusDateDiff reads it back with DateTime.Parse, which also uses the current culture. The comment on GetLastBonusDateDiff admits this. When the culture changes, a value like "3/4/2024" flips meaning, or a value like "12/25/..." stops parsing. The day difference, and with it the streak and the day shown in the collect popup, then comes out wrong. The fix is to write the date in the sortable "s" pattern, which is culture-invariant. I also keep the same PlayerPrefs key so nothing else needs to move.

On the read side I try TryParseExact with "s" and InvariantCulture first. If that fails, I fall back to DateTime.Parse. That fallback keeps dates already saved in the old culture form working, as long as the culture hasn't changed yet. The comment needs updating to match. I also need to check that any test reading DB_LPDate with DateTime.Parse still accepts the "s" form, which it probably does. A test should collect a bonus, then play the next day under en_GB and confirm the collect popup header shows day 3.